In the account selector, the account marked as checked is currently chosen by trader login alone. When the same login exists on more than one environment or plant, the wrong account can show as checked, or several can. The current account in the selector's list has the same problem: the first account with a matching login wins. The account marked as selected should be the exact one the user is logged into, meaning the same login, environment and plant. Otherwise the user sees misleading state in the account switcher.

Right now UpdateIsChecked sets IsChecked to true whenever _lastLoggedInUserInformationService.Login equals Account.TraderLogin. It runs on LoginChanged. The list view model behaves the same way in GetCurrentAccount. The service also exposes Environment and PlantId, and accounts carry Environment and PlantId. So the data needed to tell same-login accounts apart is already there. It just isn't used.

I'll compare all three fields in UpdateIsChecked. That alone isn't enough, because LoginChanged probably fires only when the login string changes. Switching to the same login on another environment or plant might raise nothing, and the checkmark would go stale. It's also possible that LoginChanged fires before environment and plant are written, so the comparison could read half-updated state. The Updated event is raised once login, environment and plant are all written, so I'll subscribe to that instead and unsubscribe from it in Dispose. The list view model already listens to Updated for sorting. It should move UpdateCurrentAccount to Updated as well and match on all three fields, so IsChecked on each item and the list's current account agree. One cost is that Updated may fire for changes that don't affect the selection, such as the broker title. Recomputing a boolean there is cheap.

Tests should cover two accounts with the same TraderLogin but different Environment or PlantId: only the matching one is checked. Raising Updated after changing only the environment or plant should flip the checkmark. After Dispose, raising Updated should change nothing. The null-login case still needs a look, since equality with null values now spans three fields.